The reactive systems are declared sealed and write GetTrigger and Filter as expression-bodied members. That blocks anyone from subclassing a system, for example to adjust its trigger or filter in a test or variant. It also clashes with the block-bodied style used elsewhere. Systems should be open to inheritance and should follow one consistent method style.

PerkAwarderResolveSystem is a sealed ReactiveSystem<GameEntity>. It collects entities when PerkAwarderResolve is added and keeps those that have PerkAwarderResolve, PerkAwarder and PerkAwarderLockOnActor. Because the class is sealed, its protected overrides cannot be specialised by a subclass. The same pattern runs through many sibling systems: ReadyAreaCreateSystem, PlayerFightStartSystem, CounterGiveRewardSystem and others. I want them all treated the same way, so I will drop sealed and turn each expression-bodied GetTrigger and Filter into a block body with an explicit return. I will leave the modifiers on the overrides as they are. The matchers and filter conditions stay exactly the same.

This is a structural change only, so runtime behaviour should not change. The risk is accidentally altering a condition while rewriting it, such as a negation like !entity.isSponsorsStand. The existing tests should still pass. A useful test would subclass one system and check that it builds and still reacts only to the same trigger and filter.